In GetOutPutCAD, the local flag that records whether the material legend has been drawn is named textNumbers. That name suggests a count of text items and misleads readers. It should be renamed to say what it tracks, with no change in behaviour.

In GetOutPutCAD, textNumbers starts at 0. It is checked in two places that handle results tables, the merged-data table branch and a second table branch further down. In each place, if the value is 0 the code sets it to 1, bumps rowNumber and draws the legend. The comment above the declaration already explains the intent: at most one legend per run, placed ahead of the first results table that has a material column. The name is the problem. It reads like a count of text entries and sits beside the textCount parameter and txtNow/wordNow, which invites confusion.

I'm renaming it to legendCount and updating the comment, the declaration, and both checks and assignments together so nothing is left pointing at the old name. I'm keeping it an int with the 0/1 values rather than changing it to a bool, so the logic stays exactly as it is and this remains a pure rename. A test only needs to confirm the output is unchanged: one legend, drawn before the first qualifying table.